The public property on `FacetModel` called `VertexByFacetIndex` is misnamed. It maps a vertex index to its `Vertex`, not anything keyed by facet, and that misleads anyone reading or calling it. I want it renamed to `VertexByIndex`, with every use updated. While in this area, I'd like the surrounding noise cleaned up: an unused object created in the spline loop, and overly long fully qualified type names here and in the geometry helpers. Model construction, vertex lookup and spline building must behave exactly as they do now. This is a readability fix only.

In `FacetModel`, the dictionary currently named `VertexByFacetIndex` is filled in the facet-adding code. For each of the three corner indices `v0`, `v1` and `v2`, it looks up or creates a `Vertex`. It then records the vertex order for the facet's `t.Index`, and only afterwards adds any missing keys. So the keys are vertex indices and the values carry the back-references to facets. `GetVertex(int id)` reads from it, `Vertices` exposes its values, and the clearing method empties it. The name suggests the opposite relationship, which is the whole problem. `VertexByIndex` says what the key actually is.

I'm doing a straight rename rather than adding a correctly named alias next to the old one. The constructor, `GetVertex`, the clear routine and the three lookup-then-add blocks all reference the property. Keeping both names would leave two ways to reach the same map and keep the misleading one alive. Because it is a public auto-property, callers outside this file will break at compile time. I still need to search the project for every use of the old name and update each one. The compiler will catch the rest.

The ordering subtlety stays exactly as it is. The comment explains that vertices are added to the map only after all three orders are recorded, so a vertex repeated within one facet is found again rather than inserted twice. I'm only swapping the identifier in those `ContainsKey`/`Add` calls, not moving them.

In the spline loop, a `SplineModel sm` is constructed and never used before `CreateOrUpdateSplineFacetModel(facetModel, spline)` is called. I'll remove it. The one thing to check first is that the `SplineModel` constructor has no side effects anything relies on. If it only initialises its own state, dropping it is behaviour-neutral. I'm also shortening names that are needlessly qualified. `System.Collections.Generic.IEnumerable` and `List` can go unqualified, since `List` and `Dictionary` are already used unqualified in this file. `ThreeD.FacetModel` becomes `FacetModel` since we are inside that namespace. `Algebra.Vector3f` stays qualified as it is elsewhere.

The companion edits follow the same theme. In `SimpleGeometry`, the return and parameter types of `ConstructTube`, `ConstructCylinder`, `CreateVertexCircle` and `ConstructSphere` drop the full `LanlaZa.Mobile.DataStructures.ThreeD` prefix. That file sits in the `Algebra` namespace, so it needs a using directive for the ThreeD namespace. I need to confirm one exists and that no other `FacetModel` type makes the short name ambiguous. The `Clear<T>` extension on `LinkedList<T>` gets its parameter renamed from `node` to `list`, which is purely cosmetic. It remains a plain delegation to `Clear()`.

Since nothing should change at runtime, a test should pin down behaviour through the renamed API. After adding facets, `GetVertex(i)` returns the same `Vertex` as `VertexByIndex[i]`, and `Vertices` enumerates exactly one `Vertex` per distinct index used. A facet with a repeated corner index produces one map entry, not an exception or duplicate. Clearing the model empties `VertexByIndex`. Building splines through the path that used to create the stray `SplineModel` should produce the same facet model as before. Tubes and cylinders from `SimpleGeometry` should still come back as the same `FacetModel` type.